A few things in the scanner window misbehave. Clicking "OPEN FOLDER" fails when nothing has been recorded yet, because the recordings folder doesn't exist. The channel statistics show total time wrong once a channel passes 24 hours: 25 hours appears as 01:00:00. Closing the app mid-transmission saves that activity row with no end time. The signal-level samples used to detect continuous carriers are updated from the scanner's thread while the UI clears and reads them, which can corrupt the list or throw. All four should just work.

The "OPEN FOLDER" button hands RecordingsFolder straight to OpenPath. On a fresh install, or before the first recording, that folder probably doesn't exist yet, so the shell has nothing to open. The simplest fix is to call Directory.CreateDirectory in the click handler first. It is a no-op when the folder already exists, so it is cheap to run on every click. A friendlier error would still leave the user with no folder to drop files into or inspect.

TotalTimeText builds a TimeSpan from TotalSeconds and formats it with hh:mm:ss. The hh specifier is the hours component, which runs 0 to 23, and days are dropped. A channel with 90,000 seconds of airtime therefore shows 01:00:00. The "d" specifier would change the column's look, so I'd rather compute whole hours as (int)TotalSeconds / 3600, pad them to at least two digits, and keep the TimeSpan's mm:ss for the rest. Values under a day come out the same as before, and larger values keep counting up, such as 25:00:00 or 100:00:00.

_activeSignalSamples is a plain List<double>. The level handler adds to it and trims it once it goes past 240 entries. That handler runs on the scanner's thread. The same list is cleared when a channel becomes active, when it goes inactive, and after the current channel is skipped, and it is averaged for the standard-deviation test that flags continuous carriers. Those other paths run on the UI side or wherever the detection check runs. A RemoveAt(0) racing a Clear, or a mutation in the middle of Average(), can throw "collection was modified" or produce garbage statistics. The list is private and is only touched in these few places, so locking on the list itself is enough. I'd wrap the add-and-trim, every Clear, and both Average calls in lock (_activeSignalSamples). A concurrent collection fits badly here because the trim-to-240 and the two-pass mean/deviation both need a stable snapshot. A short comment at the add site should say why the lock exists, so future uses keep to it.

On shutdown, the method that stops the timer, detaches the scanner and then calls SaveActivity and SaveSettings persists whatever is in _active. A transmission that is still open has no EndedAt set, so the saved history gains rows with no end. That probably distorts duration totals when they are loaded again. Before SaveActivity runs, I'll stamp EndedAt = DateTime.Now on every row in _active.Values. That happens after Attach(null), so no further level or channel events should arrive to reopen or change a row. I still need to check whether _active is ever meant to hold rows that have already ended. If it is, overwriting their EndedAt would be wrong. The name suggests it holds only live transmissions.

Nothing else needs to move. The signal-sample code keeps its existing 240-entry cap, and it still needs at least 20 samples and 20 seconds of activity before the continuous test runs. The deviation threshold of 0.75 also stays unchanged.

Tests should pin down the following. TotalTimeText for 0, 3,599, 86,399, 90,000 and 360,000 seconds, expecting 00:00:00, 00:59:59, 23:59:59, 25:00:00 and 100:00:00. "OPEN FOLDER" with a missing recordings directory, which should leave the directory created. A shutdown while a channel is active, after which every saved activity row has an end time. A stress run that fires level events from a background thread while clears and continuous checks run on the UI thread, which should complete without exceptions.